The recent-files list loses one entry whenever it is loaded. With the maximum set to 3, only two files come back after a restart, so the saved limit is never reached. Loading should restore up to the full maximum, the last file included.

Right now Load reads "Max" from the Settings subkey and then trims Items while the count is greater than MaxItems - 1. That trim exists to leave room for the next Insert. But Insert already trims to MaxItems - 1 before it adds an entry, so the room is made twice. The result is a list that, once reloaded, always holds at least one file fewer than the limit. The simplest fix is to trim to MaxItems in Load and let Insert keep doing its own trimming. I don't want Insert to depend on Load having left a gap. While I'm in Load, I'll close the Settings subkey after reading Max, and I'll tidy the leaked font, family and registry base keys in the nearby code.

The test that writes files and reloads currently expects two captions, "/p/d.aml" then "/p/b.aml", and two tools in the MRU category. After the fix it should expect "/p/c.aml" as a third caption and three tools. A fresh MRU that loads from the same suffix should give the same three items, and MaxItems should stay 3.